Several parts of the model layer rely on shared constants that do not exist yet, so the project cannot build. These cover the fetch-status outputs of aggregates and data actions, the runtime properties every list exposes, and the extra list properties only the older runtime has. They also cover which source-record expressions drive widget runtime property types, the default flow node size, and the scope tree's top folder names. Finally, the verify checks for internal jQuery and JavaScript namespace use need them, as does the rewrite applied when a system module's JavaScript is copied into a user module. Each needs one agreed definition so these features behave consistently.

The constants class in ServiceStudio.Model already holds shared tables such as SystemExceptionsOrder. Code elsewhere in scope building, verify, flow arrange and the system-to-user module transform expects more entries next to them, and they are missing. The fix is to declare them in this class, with doc comments, so every caller reads one definition and none builds its own.

For runtime properties I use global::ServiceStudio.Scope.ConstantRuntimePropertyDescriptor, which takes a RuntimePropertyNames name, a boolean and a TypeKind. In the ListRecords scope entry code I am clearing out, List passes false while LineCount and StartIndex pass true as fixed Integers, so I read the boolean as read-only. A data source with a fetch status gets IsDataFetched and HasFetchError, both read-only Booleans, nested in a RuntimeProperties class. Lists share Current (writable, TypeKind.Record, with the real element type set where the entries are made), then CurrentRowNumber and Length as read-only Integers and Empty as a read-only Boolean. EOF and BOF go in a separate set because only the older runtime has them. The project has no existing split of list properties between runtimes, so this split is my choice, and I mark it as such in a comment.

The set of expressions whose value types other runtime properties are a HashSet of property descriptors. It holds SourceRecordList of WebWidgets.ListRecords, WebWidgets.TableRecords and SMSWidgets.ListRecords, and SourceRecord of WebWidgets.EditRecord, WebWidgets.ShowRecord and SMSWidgets.ShowRecord. I build it lazily with ??= rather than as a static readonly field, because those descriptors sit in other static classes and an eager initializer could read them before they are set. The lazy build is not thread-safe. The worst case is two equal sets being built, which does no harm. Exposing it as ICollection lets callers mutate it, so callers should only read it, and that probably needs a look.

DefaultNodeSize is Pair.Create(1024, 1024), and flow arrange places nodes on quarter-size cells. AllScopeTreeFolders lists "Locals", "Preparation", "Screen Data", "Widgets", "User Functions" and "User Script Functions", the names a screen may not take. Nothing in the project fixes either value, so both carry a "chosen" comment.

For verify, I pair BridaNiaJavascript.BridaNiaInternalJQuery with VerifyMessageId.BridaNiaJQueryUsage, and the internal namespace usage text with BridaNiaJavascriptNamespaceUsage. The jQuery text starts with the namespace text, so jQuery must be searched first and the namespace search must skip its matches. Otherwise one use raises two messages, and the verify code has to respect that order. The system-to-user transform is an ordered list of regex/replacement pairs. For the pattern I pass the jQuery text through Regex.Escape, since it contains characters like dots that would otherwise act as regex syntax. The replacement is "$$", which Regex.Replace writes as a single literal "$". So the internal jQuery becomes the module's own "$", matching the copy getting its own jQuery in ESpace.TransformSystemESpaceIntoUserESpace.

Other files change with this. ListRecordsScopeEntry drops its Properties override, and an unbuilt ListBox RuntimeProperties override moves aside. A Partition helper is added for ISSCollection. ITypeSuggestionsProvider gains an AbstractType constraint. The placeholder argument gets its interface members and calls into ArgumentUtils. Tests should check each descriptor's name, read-only flag and kind, and that the six expression descriptors are all in the set. They should also check the verify order, so one jQuery use gives only the jQuery message. For the transform, a script containing the internal jQuery text should come out with a plain "$" in its place.